Creating a document from a network file with the "append unique identifier" overwrite option does not produce a uniquely named copy. Uploading the same file twice with that option should succeed and keep both documents, and the test suite should cover this case.

The CreateDocFromFileInNet handler always sets the FileCreationInformation Url to Path.GetFileName(FilePath). It sets Overwrite to true only when the kind is OverwriteKind.Overwrite. So the AppendUniqueIdentifier kind behaves like "don't overwrite": uploading a file whose name already exists in the folder probably fails instead of creating a new document. The fix belongs in how the name is built. When the kind is AppendUniqueIdentifier, I keep the base name, add an underscore and a Guid in "N" format, and put the original extension back at the end. The file type stays intact, and the name still ends up unique without a server round-trip to look for collisions. The other kinds keep the plain file name, and the Overwrite flag logic stays as it is.

In the test, the temp file is already uploaded to library/Alpha with Overwrite = 0. A second upload of the same file with Overwrite = 2, which I take to be the numeric value of AppendUniqueIdentifier, should then succeed even though the original name is taken. That proves the collision is avoided. The later folder-structure copy should still run after it.